The task list shows the wrong "who changed it and when" information and filters finished tasks by the wrong date. The modifications column lists log entries about the task record itself. What people actually want to see is who modified the pre-sale tied to the task's communication line, and when. Also, when finished tasks are included, they are kept or dropped by the date they were registered. They should be kept or dropped by their due date, which is the same date the list is already sorted by. Users reviewing a period need to see the tasks that were due in it.

Today vModificacionesUsuarioFecha returns empty when the task's id is 0. Otherwise it reads log rows with tabla='tarea' and clave equal to the task id, ordered by fechahora. Each row is turned into the user's ApeyNom plus the date formatted dd/MM/yyyy HH:mm. Those rows describe edits to the task, not to the pre-sale. The pre-sale edits are the MODIFICACION PREVENTA log lines on tabla='prefactura'. Those lines keep the pre-sale id in an adicional row attached to the log entry: tabla='log', registro_id being the log id, nombre='id'. So I join log to adicional on that key, then adicional.valor to prefactura.id, and filter by prefactura.comunicacion_linea_id matching the task's line.

The guard moves from id to comunicacion_linea_id, because a task without a communication line has no pre-sale to look up. I could resolve the prefactura first and query log by clave. But the id of interest lives in the adicional row, and clave may not hold it, so I use the join. If several pre-sales share the line, all of their modifications appear merged in date order, which seems right. The join compares adicional.valor to prefactura.id. valor is probably stored as text, so MySQL's implicit conversion handles the comparison. I should also check that a single log row cannot carry two adicional rows named 'id', which would duplicate lines. The per-row user lookup and formatting stay as they are.

In FillListByFiltro, a task with estado FINALIZADA passes only when DATE(fecha_hora) falls between desde and hasta. That is the registration date. I switch it to fecha_hora_fin, the due date the query already orders by. Non-finished tasks remain unfiltered by date. The inclusive BETWEEN on DATE() and the other filters on entidad_id, usuario_id_responsable and tarea_categoria_id stay the same. A task with a null fecha_hora_fin that is finished will now drop out of any range. That edge is worth confirming.

The doc comments on FillListByFiltro and on CargarTareas in the communication module need to say "due" instead of "registered". Tests should pin three things. A finished task due inside the range but registered outside it appears, and the reverse case does not. A task with comunicacion_linea_id 0 yields "". Only prefactura log rows whose adicional id points to a pre-sale on that line are listed, in fechahora order.